The teleport-range marks on the pointer arrow don't work. Every mark sits at the same spot, one range out, and they all show or hide together. Each mark should sit one more teleport range along the arrow and appear only once the cursor is far enough away, so players can read how many teleports a distance takes.

In the loop over `abilityMark.list`, each mark's visibility depends on `dist - 2 > i * ability.range`. The loop never advances `i`, so every mark checks the same test and they all switch on or off at once. The position is set to `ability.range` with no `i`, so the marks also stack on top of each other. The comment above the loop already describes the intended visibility, one range step per mark, but it says every mark is put at one range along the arrow. The code's visibility test just doesn't follow it.

I'll advance `i` once per mark and place each mark at `i * ability.range`, keeping its current local y. I'll reword the comment to match. The existing guards on `ability` and `ability.range > 0` cover a missing or zero-range teleport, and copying the arrow's alpha stays as it is. I still need to check where `i` is declared and what it starts at. If it starts at 0, the first mark sits at the arrow's origin and shows once `dist` exceeds 2. A test should fix the behaviour for a given range and cursor distance: the number of active marks matches the values of `i` that pass the test, and each mark's local x equals `i` times the range.